Starting a new game does not reset whose turn it is. After a game ends, the next game opens with whichever player last had the turn, and it may still carry the old game stage. Every new game should start running, with blue (player 0) spinning first.

Today SetupNewGame calls ResetBoard, clears the extra-turn flags for both players, clears the log and posts "Game on". It then chooses the prompt from PlayerSequence(CurrentPlayer). The comment there says it outright: CurrentPlayer is not reset, so whoever it points to takes the first spin. GameStage is not touched either, so a finished game's stage probably carries into the next one. The fix is to set GameStage to "Running" and CurrentPlayer to 0 right after ResetBoard, before anything reads them. I could have placed the reset inside ResetBoard instead, but other callers of ResetBoard still need checking. Keeping it in SetupNewGame ties the reset to starting a game. The stale comment needs rewording to say that blue, player 0, moves first.

The new GameTests rely on this. NewGame sets up two humans, then expects spin results for Pawns(0) and the "Blue Horse" messages. After one move it expects CurrentPlayer to be 1 and the prompt "Yellow Horse, move the Spinner-Die.". A test should pin that after SetupNewGame, CurrentPlayer is 0 and a human prompt names blue, even when an earlier game left CurrentPlayer at 1.